The destination validation status enum in ConfigureDestinations has been renamed to upper-case constant style, with the file-type status reframed as a document type. The web page's validator switch still uses the old member names, so the project no longer builds. It needs to compile again with the same validation messages.

Today the validator handler switches on ConfigureDestinations.DestinationValidationStatus. For each failing status it sets a_validator.IsValid to false and picks a resource string. Empty maps to RES_VALIDATION_NO_DESTINATION, InvalidUri to RES_VALIDATION_INVALID_URI, and UnsupportedFileType to RES_VALIDATION_UNSUPPORTED_FILE_TYPE. The enum now uses EMPTY, INVALID_URI and UNSUPPORTED_DOCUMENT_TYPE, so these case labels no longer resolve. I only swap the member names. The resource keys and messages stay as they are, including the FILE_TYPE key, so users see the same text. I don't rename resources to match the enum, because that would touch localisation files for no visible gain.

The case that sets IsValid to true probably refers to another renamed member as well; I still need to check it against the enum. I should also look for other places that use the old names. A test should confirm that each failing status still produces its expected error message and marks the validator invalid.